In the equation editor, deleting an operator leaves a "$" placeholder. Typing a new operator with the caret at the end of the left-hand operand should fill that placeholder, but today whether it does depends on whether the region has been laid out for painting. It should depend only on the caret's position in the term. Mouse-drag selection across a subexpression also needs test coverage.

FindParent2 decides whether an inserted operator stays at the current term or climbs to an operator ancestor. Its early return for "caret is not at the end of this term" only applies when mem is non-null and caret[index] exists, and it compares watch[1] with caret[index].Length - 2. So the result depends on layout state. When mem is stale, which probably happens when commands arrive without a paint, the check is skipped and the operator can land in the wrong place. I plan to base the test on the term itself instead: return early when the term is an Operand and watch[1] is less than the character count from GlobalProfile.SplitUnicodeText minus one. That is the same thing the caret array was standing in for.

Layout can now be triggered from more places, so I also put merge-and-layout under a lock. If Place throws, I clear mem so a half-built layout is never painted. For tests, I extend the selection case in two ways. Second, typing "a", "+", "b", LEFT, BACK should give "a b $", and then LEFT and "-" should give "a b -". First, dragging the mouse from "a" to "b" in "c + a * b" should select the same "a b *" subtree that keyboard selection gives.